The compiled regex runner classes in the WebConfig and DbAdmin regex libraries are hard to read and review. Each Go() method keeps a one-letter alias of `this` (named `f`, `t` or `o`, varying from class to class) just to call Capture, Uncapture and EnsureStorage. The constructors fill the capture-name table and list through throwaway locals with explicit boxing casts. I want these classes cleaned up so they read like ordinary hand-maintained C#, with matching behaviour unchanged: same groups, same group numbers, same capture positions and same backtracking results.

Right now each runner's Go() starts by declaring a local like `RegStringsCultureRunner223 f=this;` or `RegStringsReaderRunner224 t=this;`. That local is used for one thing only: calling inherited RegexRunner members. These are `f.Capture (1, j, _textpos)`, `t.EnsureStorage()` and `f.Uncapture()` in the Backtrack cases. The alias adds nothing. The calls resolve to the same instance methods either way. The letter also differs per class, so a reader has to check each time whether it really is `this`.

The simplest fix is to delete the alias and call Capture, Uncapture and EnsureStorage unqualified, since the runner inherits them. I could write `this.Capture` instead. But the rest of Go() already uses bare inherited fields such as runtext, runtextpos, runtrackpos, runstack and runtrack, so unqualified calls match the surrounding style. Nothing else in the bodies I'm touching refers to `f` or `t`, so removing the declaration should compile cleanly. I'll still do a quick search per class to confirm no stray use is left in parts of Go() I'm not editing.

The constructors build capnames through a local Hashtable `_caps`, adding values cast as `((System.Int32)(0))`. They also fill a local `string[] _capslist` before assigning it to the field. I'll assign `this.capnames = new System.Collections.Hashtable()` and add entries directly with plain int literals. The int boxes to an equal Int32 value, just as the cast did, so lookups by group name return the same values. capslist gets the same treatment: allocate the array into the field and fill it in place.

The order matters a little. The fields are now assigned before they are populated instead of after, but nothing reads them until InitializeReferences() and later matching. The keys, values, array sizes and capsize stay the same: "0"/"CULTURE" with capsize 2 in the culture regex, and "0"/"KEY"/"VALUE" with capsize 3 in the reader.

The edits also have to reach every runner of this kind. The DbAdmin library's RegScriptCommandTimeoutRunner225 has the same `o=this` pattern and needs the same treatment. Further runner and regex classes elsewhere probably follow the pattern too, so I'll search for `=this;` inside Go() methods and for `_caps` locals in constructors to catch them all. The matching logic itself stays exactly as it is. That covers the end-of-text check before a final newline, the `\r\n` check in the timeout runner, the push/pop of track codes 3 and 4, and the stack handling around EnsureStorage. I'm not reordering any statements there.

Tests should pin down observable behaviour, not structure. For the culture regex, that means a case that matches at end of text and one that ends just before a trailing newline. For each, the test checks Groups["CULTURE"] and the group's index. For the reader regex, a multiline input with keys, blanks or tabs, and values should produce the right KEY and VALUE captures on each line. A test should also cover a backtracking path where Uncapture runs and a partial capture must not leak. GetGroupNames() and GetGroupNumbers() should return the same names and numbers as before. For the DbAdmin timeout regex, a match requiring the trailing CRLF and a failure without it would cover that runner.